While ELD is on, several compliance checks never run unless some message happens to start them. These are the engine power data check, engine data sync while the ignition is on, engine hours against the last day's trips, and the unit's clock against GPS time. A unit whose clock drifts or whose engine data goes stale can sit there without any diagnostic. These checks need to run on their own at a steady pace. Moving a vehicle with an on-duty driver should also put that driver into driving automatically.

Today the scheduler's "eld.driver.evaluate" task calls EvaluateDriverTime and nothing more. The engine-sync, power-compliance and timing popups only fire when something else pushes them. Nothing reads GPS time at all. The GPS provider is getting a nullable ClockDifference, which is GPS time minus the unit's clock at the last valid RMC sentence, so there is now something to compare against. The auto driving status state "eld.auto.driving.status.enabled" is never switched on here. I turn it on at startup so motion moves an on-duty driver into driving. Probably that state gates that behaviour elsewhere, and this still needs a check.

I add a checkCompliance method and run it from the same scheduled task, right after EvaluateDriverTime. That way it shares the existing evaluation period and I don't register a second timer. It returns early when IsEldEnabled is false. Otherwise it asks the EMS translator to CheckPowerDiagnostic. It raises EngineSyncCompliance only while the ignition is on, because sync only matters then. It always raises PowerComplianceMalfunction. For timing, it looks up the NmeaGpsProvider and skips if the provider is missing or has no ClockDifference yet. It reports the absolute difference in whole minutes, rounded, as an IntState, so a clock running ahead or behind looks the same. The popup handlers decide whether a threshold is crossed.

A test should swap in a ticking scheduler and a fresh GPS provider, turn the ignition on, and feed an RMC sentence stamped 15 minutes ahead. It should then wait for TimingCompliance to carry 15 and check that EngineSyncCompliance and PowerComplianceMalfunction were raised too. Afterwards it restores the previous services.